The test helper class offers only starting the game, running player commands and finding objects. New in-game tests have to reach a stage through the real clicks, and they need to read a UI label's text. Without shared helpers, every test repeats the guest-login-to-stage click sequence and the null checks.

Today the helper has Start, Play (which joins the output of Player.Execute for each command) and Find, which wraps GameObject.Find. The lobby and in-game tests I am writing check texts such as MyInfo and MyScore. They also enter stages the way a player does: guest login, the lobby stage button, a StageN button, then a SubN button. Copying that sequence into each test would invite drift. So I want one method that returns the whole log, since tests assert on the "[Sound]" lines in it. The method waits long enough at the end that the help popup is up. The caller then decides whether to close it.

For reading text, I use null-conditional access on both the object and its UnityEngine.UI.Text. A hidden object then gives null rather than throwing, and tests can assert on null directly. Tests should confirm that entering a stage by index sets the current stage indices, and that the help popup is open after the final wait.